The REST service's dependency injection does not yet cover everything the new device code needs. Service classes that implement interfaces from the message-bus library (IPluginCommunication, IWebSocketSender, ITelegramsSender) or the icon repository (IGalnotoInformation, ISmartHomeIconHandler) cannot be resolved through those interfaces. The bus device factory, which should build KNX devices for the whole service, is not available either. Services that Program registers itself, such as the token service shared with JWT validation, must keep the single instance Program created and must not be registered a second time.

Register currently calls AddSingletons for this assembly's classes in "GALNOTO.REST.Service.Services" and passes "GALNOTO.REST.Service" as the last argument. That argument probably limits the interfaces each class is registered behind to those whose namespace starts with it. A service that implements ITelegramsSender or ISmartHomeIconHandler is therefore reachable only through its own type or its REST-service interfaces, not through the bus or icon contracts. The new device mapping and the device factory depend on those contracts. I will widen the prefix to "GALNOTO." and explain in a comment which foreign interfaces this lets in. I will also register GALNOTO.MessageBus.Common.Models.SmartHomeLayer.DeviceFactory as a singleton by name, because it sits outside every scanned namespace. Its constructor dependencies still need a look to confirm they resolve from the container.

The wider scan creates a second problem. Program registers some services itself, for example the token service used by JWT validation. If the scan adds them again, a second singleton and a second descriptor appear, and one instance wins depending on registration order. Inside the loop, after the existing filters for constructors, exceptions, attributes and interface-less non-services, I will skip any type whose own type or any of whose interfaces already has a ServiceType in the collection. This check skips the whole class even if only one of its interfaces is taken. It would also drop a second scanned class that shares an interface with an earlier one, so I need to confirm no two service classes share a GALNOTO.* interface.

A test should build the provider and check three things: ITelegramsSender and the icon interfaces resolve, DeviceFactory resolves as one instance, and the token service resolves to the same object Program registered.